Simulation does nothing for circuits built from the circuit module library. If I drop a power source, a key, a 1 kΩ resistor and an LED on the canvas and wire them into a loop, then start simulation, the LED stays dark whatever I do with the key. The circuit program's calls into the circuit engine are not answered by the simulator, so no voltages or currents are ever computed. I want these circuits to simulate: the engine should compute element values, and pressing the key should light the LED with a plausible current, about 4.5 mA here. Releasing the key should turn it off again.

The simulator's system-call binder, SimBind in SimForm, handles only REMO_ModuleWrite and REMO_ModuleRead itself. Every other name goes to n_PyVM.PyVM.Bind. The circuit library's COM file calls SYS_CTCOM.DLL_Reset and SYS_CTCOM.DLL_Run, which on real hardware go to a native circuit engine. In simulation nothing answers them, so the engine never gets its element data and never steps. That explains why the LED's DataList never changes. We already have a managed engine, n_CCEngine.CCEngine, with DLL_Reset and DLL_Run. What's missing is a bridge from the VM call to that engine.

I'll intercept both names in SimBind, before the PyVM fallback. For DLL_Reset I'll read the arguments from the VM frame at AVM.FP: the element data area (UInt32 at FP), the node table (UInt32 at FP+4), the element count (UInt16 at FP+8), and the ROM (UInt32 at FP+12). I'll pass them to CCEngine.DLL_Reset. DLL_Run just calls CCEngine.DLL_Run. Handling this inside SimBind rather than adding a separate binding path keeps every simulator syscall in one place, and it matches how the REMO calls are already special-cased. I still need to check that those offsets match the parameter layout the compiler produces for COM.txt, especially the 16-bit count followed by a 4-byte-aligned ROM argument.

One subtlety is memory identity. The engine holds references to VM.BASE and VM.ByteCodeList from when the UI started. Other tests call VM.Init and rebuild those arrays, so in the test I reassign CCEngine.BASE and CCEngine.ByteCodeList before simulating. Otherwise the engine reads stale memory. That probably affects only tests, but it's worth noting.

The test should build the circuit the way a user does. I'll place power, key, resistor and led from the circuit library through the module panel. I'll wire them by clicking port to port, then right-clicking empty space to cancel the trailing wire. I'll also confirm the resistor's first variable stays "1", meaning 1 kΩ.

After starting simulation I'll wait until SimulateMode and AVM.isRunning are set and the power element's ElmList entry at index 6 exceeds 4900, which shows the engine has stepped. I'll then pause briefly and check that the LED's DataList[0] is still 0. Next I press the mouse on the key, wait for the LED to read 1, and check that the LED current at ElmList index 7 lies strictly between 4 and 5, matching (5 V − 0.5 V)/1 kΩ. Releasing the key should bring the LED back to 0. A finally block toggles Simlate again so a failed assertion can't leave simulation running for later tests. A CCode file is needed too, so I'll write the first lines of data/hub.linkb into the test directory and load it.